The release-resource pause in the agent service's package controller falls back to a hardcoded 15000 ms when the setting is not configured. That default lives as a bare literal in the handler instead of in one shared place. It should come from a single shared default, so it cannot quietly disagree with the rest of the service.

In the ReleaseResource callback I read Program.AppSettings?.ReleaseResourceDelayMs. When it is null I fall back to the literal 15_000. The comment above restates that value, and so does a trailing comment. I log the delay and then Thread.Sleep for it before the agent is marked free. The same kind of magic-number cleanup is happening elsewhere. The installer's port fallback is moving to Program.DefaultPort, and package_create is moving to Program.TimeoutErrorCode and the PackageCreateArgs defaults. So I will point the fallback at Program.DefaultReleaseResourceDelayMs and drop the duplicated numbers from the comments, so that no comment can go stale.

Program needs that constant, and it probably has to hold 15000 so behaviour does not change. Any other place that defaults this delay, such as the installer's Update path, still needs a look so it uses the same constant. A test should pin two things. When no setting is present, the delay equals Program.DefaultReleaseResourceDelayMs. When a value is configured, that value wins over the default.